FriendManager's guild invite request and invite reply calls no longer compile against CGInvite.SetData, which takes the invite action as a byte rather than an ACTION_INVITE. Both calls need to build again and keep sending the same action, player GUID and guild id.

FriendManager builds a CGInvite in two places and passes the ACTION_INVITE value straight to SetData. The first sends INVITE_REQUEST with the player GUID and GuildManager's m_GuildID cast to int. The second picks ACCEPT_INVITE_REPLY or REFUSE_INVITE_REPLY from the accept flag and passes the guild id through. SetData appears to take the action as a byte now, probably because that matches the packet field. C# does not convert an enum to a byte implicitly, so both calls fail to build. Other CGInvite callers probably need the same fix and should be checked.

I'll cast the enum to byte at each call site. Adding an ACTION_INVITE overload to SetData would hide the mismatch and duplicate the packet code, so I'm not doing that. The cast only holds if every ACTION_INVITE value fits in a byte, which still needs checking. The guild id stays truncated to int as before. A test should confirm the packet carries the right action value for request, accept and refuse.